Tidy up the minigame 1 and 2 test class. One lipstick test stores the result of Minigame in a local `manager` that it never reads, so it leaves an unused variable behind. The comment on the Claw prefab helper does not say that the nails must be tappable and in front, or that the "nailscollider" has to reach the tools. The cutter's cut animation setup also has no note on what its events do. Readers of these tests should not have to guess what the fixtures need to provide.

In the cow lipstick test the return value of Minigame goes into a GameStepManager named `manager`, but the test only checks AnimalLips.GetCurrentLips(), its position and curiousSound. The variable is dead, so I'll call Minigame for its side effects and drop the assignment. Nothing else in that test depends on it. I won't remove the return value from Minigame itself, because other tests in the file probably use it, and that needs a look before touching the helper.

The Claw comment lists the bottommarker, three nails and the nail texture. It leaves out what the nail tests actually rely on: each nail has to be tappable and sit in front, with its cutPosition and NailFragment, and the "nailscollider" has to reach the tools. I'll rewrite the comment to say that. The cutter's "cut" clip fires CutNail at 0.2 and MoveToNext at 0.4. I'll add a comment saying it cuts and then moves to the next nail, which enables the colliders again. I'm inferring that re-enabling from the test setup, so it's worth confirming in the cutter component. This is a cleanup only, with no change to what any test does, so no new test is needed. The existing suite should still pass unchanged.